Three store methods across the two modules each carry their own copy of the same logic: XML-serialize a value into an extensible-storage entity and set it on an element, opening a "保存数据" transaction only when none is open. These copies can drift apart. I want one shared implementation behind all three, with their behaviour unchanged.

Right now SetStoreDataEnitys in the ExpansionModule builds a StorageEntity from SchemaOf(setting.EntityName, setting). It serializes the List<ModelData> with XmlSerializer into the Field and calls element.SetEntity directly when document.IsModifiable. Otherwise it wraps the call in a "保存数据" transaction. The two RevitDateSet overloads in FunctionCommon repeat this almost line for line. They differ only in the target element (ProjectInformation, or the element fetched by id), the schema, and the serialized type. I will pull that body into one internal helper, SetXml, in StoreDateInfoRepair. It takes the element, schema, field name, value and Type, so each caller passes its own type (List<ModelData>, List<T>, T). A generic helper would fit the FunctionCommon callers less directly. Passing the Type explicitly keeps the serialized root type exactly what each caller used before.

Because the helper is internal, the ExpansionModule can call it fully qualified, probably within the same assembly. That still needs a check. The schema must still come from the setting's own SchemaOf, and the field name is passed through rather than assumed. Tests should confirm two things for each caller: the XML round-trips through the matching getters, and no nested transaction is opened when one is already active.